The board test for cell lookups tries to prove too much in one go. Besides the basic "is a tagged collider on this cell" check, it also covers a widened collider, an inactive piece, a trap and a networked door, and then changes them mid-test. That makes it slow to read and hard to diagnose when it fails, and it overlaps with other heavy tests in the suite. I want it reduced to a single clear claim: the collider on a cell is found there, and not on the cell next to it.

Right now `CellContainsSeesEnabledTaggedCollidersOfActiveObjectsOnThatCell` builds five pieces: a wall at 3,3; a wall at 10,1 whose `BoxCollider` is widened to 3; an inactive wall at 5,1; a trap at 7,7; and a networked `Door` at 5,5. It then checks them through a local `Has` helper. It sweeps x from 8 to 12 along row 1, calls `door.ServerOpen()`, disables the trap's collider and checks again. Each step depends on the setup before it, and the name claims every one of those behaviours at once. I'm trimming the tests across several files to one claim each, so this test keeps only the wall at 3,3. It checks a hit on its own cell, a miss on neighbour 4,3, a miss for the wrong tag "Door", and the out-parameter overload returning the wall's own collider via `Assert.Same`.

With one piece, the `Has` lambda no longer earns its place, so I call `CollisionTest.CellContains(Cell(...), ...)` directly. The new name, `CellContainsSeesTheTaggedColliderOnThatCellAndNotItsNeighbours`, says exactly what is checked. A private `Cell` helper is being dropped from another test file, so I still need to confirm that the `Cell` this class uses resolves to a shared helper. The dropped cases are the wide collider, the inactive object, the disabled collider and the opened door. Whether any of them needs a home in a smaller test of its own still needs a look. The test that remains should pin the hit, the neighbour miss, the tag miss and the identity of the returned collider.